The data views code no longer matches the shared helper and enum APIs it depends on. Calls such as the local-host check and some item reload options use forms those APIs probably no longer offer. The data tree needs to compile and behave as before.

Today this file passes the whole item URL to UriHelper.IsHostLocal when deciding whether a node needs a host-named parent. The helper probably expects just a host name now; another file makes the same move with dataVault.Url.Host. So I pass itemUrl.Host, and the upper-cased host node logic stays as it is. The reload after node changes passes ItemReloadOptions.BypassNodeCheck, which probably is not a member of the enum anymore. The sibling files map Full and IncludeChildren to ForceReload and Recursive. Here None looks like the plain reload that was meant, but I should check that no node check now runs that the old option skipped.

The redirect local only reads RedirectUrl, and switching it to var keeps it building whatever that property's type becomes. Tests should cover remote and local items getting the right parent node, and a node reload after a change.